Drawing the two-line text label leaks GDI objects. A new white brush is created for each line and is never released. The two fonts used for the lines are never released either. On a mobile device with few GDI handles, repeated redraws can exhaust resources. Release them after drawing.

Right now the method builds font1 and font2, clips the strings with StringUtils.ClipText, and then calls display.Graphics.DrawString twice. Each call passes an inline new SolidBrush(Color.White), and nothing is ever disposed. On a compact-framework device these native handles pile up until the finalizer gets to them, if it does at all. I'll make one brush inside a using block, draw both lines with it, and then dispose both fonts explicitly. Sharing one brush also cuts the allocation in half.

I'm disposing the fonts directly rather than wrapping them in using. They appear to be created earlier in the method, and ClipText uses them before the drawing step. I should check that font1 and font2 are created fresh per call here and not taken from a cache or a field. If they are shared, disposing them would break later draws. Similar leaks with pens, brushes and Graphics are being fixed in other drawing code at the same time. A test should redraw repeatedly and confirm the text still renders correctly while the handle count stays flat.